The record-parsing code in the PeldeRo namespace casts values to types they already have, or to types the compiler converts to implicitly. The clutter hides where real narrowing or reinterpretation happens. The redundant casts should go, with behaviour left exactly as it is today.

In this file the base address comes from BitConverter.ToInt32, which already returns an int, yet it is wrapped in an (int) cast. The data size and record type are bytes read from m_binaryRecord and assigned to int locals or fields. Byte widens to int implicitly and zero-extends, so the (int) casts there change nothing. Taking them out leaves the same values, and the same unsigned treatment of the size byte in ReverseDataBlocks. I keep the explicit Array.Reverse of baseBytes and the later masking to a 64K boundary as they are. They carry real meaning, unlike the casts.

This is part of the same sweep across the other communication files, where byte and UInt16 reads into int drop their casts the same way. A narrowing cast that truly matters, such as the ushort cast around the combined CRC expression, stays. No test should need new expectations. Existing parsing of records (record type, data size, base address) should give identical results, and the build should be clean with no new warnings.